The job parameter editors still work with a job-parameter-specific item type, but a job's parameters are now held as general name/value settings. This mismatch means the editor control cannot accept the objects the job actually stores. Binding, the change notification and the add, remove, sort and validate paths in the surrounding lists are affected. I want the single-parameter editor to accept, hold, bind two-way and report changes on the same name/value objects the job's parameter collection contains. Users should be able to edit job parameters exactly as before.

JobParameterEditor keeps the parameter it is editing in _jobParameter. It exposes that parameter through the JobParameter dependency property, which binds two-way by default. When the property changes, OnJobParameterChanged calls SetJobParameter, which stores the item and refills the combo box; the value editor is rebuilt only later, when the combo selection changes. The editor also raises ParameterChanged with an ObjectEventArgs carrying the item. All of these are typed as JobParameterItem. The job's parameters, including the collection that SingleOrDefault searches and the entries of ParameterListPanel, are probably moving to NameValueSetting, so this control has to follow.

I am retyping every place that names the item type in this file: the field, the type registered for the dependency property, the property getter cast, the cast in the change callback, the SetJobParameter argument, the generic argument of the ParameterChanged event and RaiseParameterChanged. The behaviour stays as it is. Setting the value still only refills the combo box, and the metadata still has a null default and binds two-way. An adapter that wraps the new objects in the old type is the other route, but it would break the two-way binding back to the real source object, so a straight retype is cleaner.

The dependency property's registered type is checked at runtime, so any binding or data template that still supplies the old type would fail. Those need a look, along with every handler attached to ParameterChanged, since the event signature changes with the type. The list controls that create, remove, sort and validate items move over as well, and ParameterListPanel now takes a JobParameterList. A test should bind a NameValueSetting to JobParameter and check that the combo box is filled. It should also check that ParameterChanged delivers that same instance, and that edits flow back into the bound object.